The registry name lookup creates an HTTP client, request content and response on every call and never releases them. Under repeated lookups this leaks sockets and buffers. Each call should clean up what it allocates, and its behaviour and error handling should stay the same.

Right now the lookup reads the URL from `RegistryLookupUrl` or falls back to a default. It builds a new `HttpClient` and serializes `URrequest` into a `StringContent`, then blocks on `PostAsync(...).Result`. None of these three disposable objects is ever disposed. Each call leaves its client, its content and its `HttpResponseMessage` open until the finalizer runs. That probably holds onto connections and response streams longer than it should. The smallest fix is to declare all three with `using var`, so they are disposed when the enclosing scope ends. That covers the normal path and the path where an exception from `.Result` is caught below.

The fuller fix would be one shared static `HttpClient` instead of a new one per call. That would also avoid the socket churn from creating clients over and over. But it changes lifetime and configuration semantics, and I'm not taking that on here. Everything else stays as it is: the blocking call, the AggregateException handling and the `IsSuccessStatusCode` branch. One thing I still need to check is that the response body is read before the scope ends, and that no reference to `response` escapes the method. A test should confirm that both success and failure responses still give the same result.